The client entity store still types its client lookups by the old `ClientId.ClientIdKey` key: `getClient`, `getSyncableClient` and `validateClientCode`. The rest of the domain, including the user, route and location stores, is moving to the `ClientId.T` identifier. Until the client store follows, callers have to juggle two client-key types, and functions that produce `ClientId.T` cannot be passed to or used with this store. The store's record shape should accept and expose `ClientId.T` wherever it currently uses `ClientIdKey`. Apart from that key type, its behaviour and member layout should stay as they are.

Right now `ClientEntitiesStore` holds eight function fields. Three of them are keyed by a client identifier, and all three use `ClientId.ClientIdKey` in three places: the internal backing field, the public property, and the constructor parameter. `getClientFunc` returns an async optional `Client`. `getSyncableClientFunc` returns an async `SyncableEntityType` with no option wrapper. `validateClientCodeFunc` is curried: key first, then the `ClientCode.T`, and it returns a `Result` synchronously. The other fields (add/replace, paging, by-customer, code generation, lookup by code) do not mention the client key at all.

The reason for the change is consistency with the sibling stores. The user store is switching to `UserId.T`, `ClientId.T` and `LocationId.T`. The route store is switching to `RouteId.T`, `LocationId.T` and `ClientId.T`. The location store is switching to `LocationId.T` and `ClientId.T`. If the client store alone keeps `ClientIdKey`, callers holding a `ClientId.T` can no longer talk to it directly. The record would also stop matching whatever now constructs it, which probably already builds functions over `ClientId.T`.

I could leave `ClientIdKey` in place and add a conversion at call sites, or add overloads that accept both types. Both choices keep two identifier types alive and push the mismatch into every caller. The code already suggests the cleaner route: this type mirrors an F# record, with `CompilationMapping` field indices 3, 4 and 5 on those properties. The right move is to change the key type in the record's shape itself and nothing more. So I keep the field names, the property names, the field indices, the `DebuggerBrowsable` attributes, the constructor argument order and the currying order unchanged. Only the generic argument changes.

I also have to keep the surrounding comments accurate. `getSyncableClient` still returns a plain `SyncableEntityType` rather than an option. `validateClientCode` still takes the key first and still returns synchronously. Neither of those facts depends on the key type, so the doc comments stay as they are. The lines that change are the three backing fields, the three public getters, and the three matching constructor parameters. The constructor body assigns parameters to fields by name, so it needs no edit.

Beyond this file, every place that builds a `ClientEntitiesStore` or invokes these three members has to pass `ClientId.T`. That probably includes composition code and storage adapters that currently wrap or unwrap `ClientIdKey`. I still need to check whether anything outside the shown stores refers to `ClientId.ClientIdKey`. I also need to check whether `ClientIdKey` should survive at all once all consumers have moved. Equality and hashing of `ClientId.T` matter wherever it is used as a dictionary or cache key, and that needs a look too.

A test should build a store from stub functions over `ClientId.T`. It should then confirm three things: `getClient` returns the stub's option for a given id, including None for a miss; `getSyncableClient` passes the id through; and `validateClientCode` applied as id, then code, yields the stub's `Result`. That pins the argument order and type. A compile-level check that the constructor accepts `ClientId.T`-typed functions covers the remaining signature change.